The map screen hard-codes the world count (4) and levels per world (7) in several places, such as the start-page clamp and the global level index. Adding a world or changing a world's size means hunting down magic numbers, and a missed one breaks saved progress keys or navigation.

MapControl clamps MapCurrentIndex from GameData.GetMapCurrent() to at most 4 before computing the start position of the map pages. In the level-info handler it flattens map and level into IndexLevel as Level + (MapIndex - 1)*7, and that index keys the PlayerPrefs entries: IndexCheckPoint, DieNumber and IsCheckPointInSubLevel. Both numbers repeat what GameData should own. LevelInfo has the same 7 and 4 in its next-world unlock check, so it needs the same treatment. The problem is duplication: change the content in one place and these copies quietly disagree.

I'll point each of these spots at GameData.MaxWorld and GameData.MaxLevelInOneWorld instead of adding local constants, so there is one source of truth. With the current values of 4 and 7, behaviour must not change. IndexLevel has to come out exactly the same, or existing PlayerPrefs progress gets orphaned. A test should check that map 2 level 3 still gives 10, and that an index above MaxWorld clamps to MaxWorld. The comment that mentions "at most 4" will probably go stale, so I should reword it.